The binding slot class no longer compiles against the reworked binding, rack and plugin-editor APIs. Several members it calls have been renamed. `BindingPointKind` is now ambiguous between the imported namespaces. The plugin-editor interface also expects something the slot does not yet provide. The slot should build again and behave as before: it forwards values to its mapper, lists matching mapper types, describes its source, target and instance in logs, and reports whether its editor is open. The range callbacks from the editor should only be logged, not handled as value changes. Without this, bindings cannot be loaded or used.

BindingSlot calls members that were renamed in the shared binding and rack code. When it pushes an initial value, it uses `SourceSetDouble` on the mapper for non-object source kinds, and the reverse path does the same. That member is now called `SetVolume`, with the same boolean-plus-double shape. When it works out which mapper types fit between source and target, it passes `GetBoxedValueType()` from each end into `BindingPointBase.GetMatchingTypes`. That accessor is now `GetValueType()`. The describe methods call `GetDescription()` on the bindable source and target and `GetNameFormat()` on any `INameHolder`; these become `Description()` and `GetName()`. The instance descriptions used in log lines call `GetDescription()` on the rack session, which becomes `GetDisplayName()`. Each of these is a one-to-one rename, so I can swap names without touching the surrounding logic. The try/catch around the initial value, the null checks before `GetMatchingTypes`, the `FirstOrDefault` lookup by id, the `<not resolved>` fallback and the `"-"` fallback all stay as they are.

`BindingPointKind` is the first thing to sort out. The file imports both `Cantabile.Bindings` and `Cantabile.Racks`, and the reference is now probably ambiguous. I could fully qualify each use, but there are several comparisons such as `sourceKind == BindingPointKind.Object`. A single alias at the top pointing at `Cantabile.Bindings.BindingPointKind` fixes every use at once and keeps those lines readable. I should check that the Bindings enum is the one the kind getters actually return. Otherwise the alias would point at the wrong enum.

The `IPluginEditor` interface now seems to need an `IsOpen` member. The slot already tracks its connection state through `IsConnected()`, and for a binding slot, "editor open" and "connected" mean the same thing to callers. So I'll implement the member explicitly and forward it to `IsConnected()`, matching how the other `IPluginEditor` members are written. I don't want to add a new flag that could drift out of step with the connection state.

The behavioural part is `SetRange` and `SetObjectRange`. Today both route into `HandleValueChanged`, so a range notification from the editor gets treated as a real value change on the forward path. These callbacks are meant to be observational, so they should go to `LogValue(false, value, flag, other)`. `LogValue` takes object parameters, so the double overload boxes and the object overload passes through unchanged. The reverse flag stays false, as before. The alternative would be to add a guard inside `HandleValueChanged` that checks the caller, but that couples two unrelated paths. Logging directly is simpler and makes the intent plain.

Sibling code, mainly BindingsView, is moving to the new names in the same way: `GetVirtualList`, `GetSpacer`, `ChangingHistory`/`ChangedHistory`, `CreateGroupView`, and `SelectMode.Single` as an alias of `Default`. I should still check whether any other caller of the old binding-point accessors or the mapper's `SourceSetDouble` exists in the project, because each one will break in the same way.

A test should pin down three things. First, an initial push from a non-object source reaches the mapper's `SetVolume` with the source volume and the reverse flag false, and the reverse path calls it with true. Second, `GetMatchingTypes` receives the value types from both ends, and the slot still returns an empty array when either end is missing. Third, calling `SetRange` or `SetObjectRange` through the `IPluginEditor` interface produces a log entry and does not trigger value handling. It should also check that `IsOpen` matches `IsConnected()` before and after connecting.